The add-in's code that sends an Outlook mail to the CRM is cluttered with throwaway work. Several service result objects are built with `new` and then immediately replaced by the web service's return value. Some locals are constructed twice in a row. One result from uploading a note attachment is stored and never read. This makes the send logic harder to follow and produces unused-variable warnings. Clean it up so each value is created once, where it is used, while sending, duplicate detection, relations and attachment upload keep working exactly as they do now.

The send routine first checks whether the mail was already pushed. It builds a `whereClause` on `MESSAGE_ID` from `mlItem.EntryID` and calls `bal.get_entry_list` on "Emails". If `result_count > 0` it shows the stop message. Otherwise it fills a `name_value` array, calls `bal.set_entry`, sets up the relationships, and then loops over each attachment. For each attachment it creates a NOTES entry, saves the file to the application data folder, base64-encodes it, sends it through `bal.set_note_attachment`, and deletes the temp file. Along the way, `result`, `setEntresult` and `setAtEntresult` are each created with a fresh `get_entry_list_result` or `set_entry_result` and then overwritten by the service call. `workCol` in the relations table setup, `tmpName_Value` and `tmpName_Value_notes` are each constructed at declaration and then again on the very next statement. `setAtmNotresult` is allocated, assigned the attachment upload result, and never read.

None of this changes behaviour. It is just noise. The first instances are discarded immediately. The classes are probably plain service proxy types whose constructors do nothing observable. Dropping them removes garbage and makes it obvious which value actually flows into the next step.

I'll fold each declaration into its first real assignment. `result` and `setEntresult` get initialised straight from `bal.get_entry_list` and `bal.set_entry`. `setAtEntresult` moves down to the `bal.set_entry("NOTES", ...)` call inside the loop. That is where it is first assigned, and every later use follows it inside the same loop body, so scoping it there is natural. For the doubled constructions I keep the declaration with `new` and delete the repeated line.

For `set_note_attachment` I could keep a local "in case we want to check it later". I'd rather just call the method and ignore its return, since nothing inspects it today. The call itself must stay, because that is what uploads the file.

I have to be careful not to overreach. Where the code reuses `tmpName_Value` or `tmpName_Value_notes` for the next slot of the array, the fresh `new` before each later slot is not redundant. Removing it would make every slot point to the same mutated object, so those stay untouched. The same goes for `workCol` if later columns reassign it.

The same pattern appears in sibling files, and I'm cleaning it there too:
- the toolbar removal should reuse the existing `strToolBarTag` instead of a local copy of the tag string;
- the MD5 helper can return `HexEncode` directly;
- the contact sync routines drop the unused `contactsFolderItems`, the self-assignment of `textType`, the unread `ContactID` lookups and the dead counters, and initialise `res` and `rres` from the service calls;
- the calls/meetings/tasks sync stops re-newing `gnres` before each `get_entries`.

Any counter still used for progress reporting has to be kept.

A test should pin down that behaviour is unchanged:
- An already-sent mail still triggers the warning and nothing is written.
- A new mail still creates one Emails entry with the `MESSAGE_ID` set, plus one NOTES entry per attachment whose parent is `setEntresult.id`.
- Each attachment still reaches `set_note_attachment` with the right filename and base64 content, and its temp file is deleted afterward.
- The relations table still has the "ModulTurkce" column captioned "Modül".

The build should also come out with fewer unused-variable warnings.